In the UVD status UI data class, `SetConfiguration` and `Set` hold the parsed XML result in a local named only `obj`. That vague name makes the parse-then-cast flow harder to read. It should be given a name that says what it holds, matching the other UVD parse sites, with behaviour left exactly as it is.

Both `SetConfiguration` and `Set` call `XmlUtil.TryParse` with the right serializer (`ConfigData.Serializer` or `StatusData.Serializer`) and write the result into `out obj`. They then cast it with `as`, to `_configData` or a local `StatusData data`, and check `ret == false` or a null cast before going on. The name `obj` says nothing about where the value comes from. The same pattern in the other UVD classes is being renamed to `parsedObject`, so I'm using that name here too, so a reader sees one consistent idiom.

This is a rename only. I'm keeping the `object` declaration, the `out` argument and the `as` casts as they are, and I'm not touching the failure checks or the `_configData` assignment order. A larger rework, such as a typed TryParse helper, would change behaviour and deserves its own change. No new test is needed. Existing tests for a valid parse, malformed XML and a wrong root type should pass unchanged.